The web app has no way to act as a signed-in user, so the auction detail page always renders as for a visitor. We need a simple sign-in that picks a user by id from usuarios.json and then sends the browser back to a local page. An unknown id should leave the visitor view unchanged.

The controller serves pages from JSON files through Ler<T>. Detalhes looks up an auction by id and returns NotFound when none matches. Nothing ever stores a user in the session. The session helpers can Get<T> a JSON value but have no matching writer. Usuario carries only an Id, so there is no name to display. I'll add a Login action taking an id and a returnUrl. It reads Usuario records from usuarios.json the same way auctions are read, stores a match under "usuarioLogado", and finishes with LocalRedirect so it only returns to in-app pages. There is no password, since this is only meant to select a user.

To support this, I'll add a Set<T> extension that serialises with JsonSerializer to pair with Get<T>, and give Usuario a Nome. When the id matches nobody, I'll skip the session write and redirect anyway. The view that renders the logged-in part of the page probably reads "usuarioLogado" already, but that still needs a look. Tests should follow the redirect to a detail page. Id 2 should show Pedro Souza in the p.usuario element. Id 99 should show the visitor text "Leilão em pregão" and no usuario element.